When automatic tests are on, the header XML still contains a ShortDate element, and the other header writer also still emits Time and ShortDate. The output therefore changes from run to run or day to day, and saved expected files stop matching. Every date and time value should be left out under automatic tests, just as Date already is.

In the logic header's writeXml, only Time sits inside the `!BomUtils.AutomaticTests` check. ShortDate is always written, built from today's day, month and a two-digit year. In BomHeader's writer, Date is guarded, but Time and ShortDate are written unconditionally. That comment even admits Time is still emitted under automatic tests. So any comparison against stored output breaks over time: within minutes through Time, and within a day through ShortDate. The fix is to move each of these writes inside the existing guard, next to Date.

I could instead write fixed placeholder values under tests. Leaving the elements out matches how Date is already handled, though. Consumers probably already cope with a missing Date, but whether they also cope with missing Time and ShortDate still needs a check. I will update both comments so they list every element that is left out. A test should run both header writers into one writer with AutomaticTests set, restore the flag in a finally block, and assert that no Extract, Date, Time or ShortDate element appears.